The comments around the upgrade-hint dialog in the HUD wrongly say the hint ids (110/111/112) don't all match the ids OnShopNavigate handles (111/112/113). That reads like a bug report, and someone could "fix" working code. The comments should describe the real id round trip.

Today, tapping the upgrade button when inventory.getNivelForta() is 0 opens a hint dialog with id 110 and a "Go!" button. The other hint buttons use 111 and 112. OnShopNavigate receives the id as a string, parses it, and acts only on 111/112/113, ignoring any other id. The summary calls this a partial mismatch. The inline comment says the ids come back unchanged. As I read it, textDialog's Go! button sends the dialog's id plus one, so 110/111/112 arrive as 111/112/113 and line up exactly. I still need to confirm that against textDialog itself.

I won't renumber the listener or the buttons to make the numbers look alike, because that would break the plus-one handoff. The behaviour is correct, so I'll only rewrite both comments to state the offset. Ids outside the three are still ignored. A test should press Go! on a hint and assert that the expected shop tab gets selected, for example shpCurTab for the defensive hint, so the offset stays pinned.